The polygon-filling code in CustomWidgetWebTexture is hard to read. Its local variables carry names that say nothing about their role: vector, mOuter, item, pList, conversion, conversion2, num, and _idx through _idx4. The locals in UpdateVertex also reuse the mOuterUV and mInnerUV field names, which makes the field assignments confusing. Anyone touching the triangulation or UV mapping has to decode each name before they can reason about the logic. Please rename these locals so their purpose is obvious, and keep the widget's rendering output exactly the same.

This class builds its mesh through three pieces. FillQuard maps four 0..1 corner fractions into drawingDimensions and drawingUVs. The custom UV rect is lerped in when _usingCustomUVs is set. UpdateVertex turns outer and inner pixel rects into texture UVs by multiplying by one over the texture width and height. The recursive FillPolygon peels triangles or quads off an index list. The logic works, but the names hide it. In FillQuard, "vector" is the drawn region, "mOuter" is the UV rect, and "item" is the colour. In UpdateVertex, "conversion" and "conversion2" are inverse width and height. The locals there are named mOuterUV and mInnerUV, which shadow the fields, so the code has to write this.mOuterUV = mOuterUV.

The need is readability only, so I am doing a pure rename with no behavioural change. I could restructure instead, for example by folding the four cols.Add calls into the loop or pulling the UV scaling into a helper. I am not doing that, because it mixes refactoring with renaming and makes review harder. The existing comments already explain intent, and good names finish the job.

The new names are region, texture and col in FillQuard, and points and point for the corner array and the loop variable. In UpdateVertex they are invWidth, invHeight, outerUV and innerUV. The this.mOuterUV and this.mInnerUV assignments stay but no longer shadow anything, so the "this." is now just explicit rather than required. The vertex-offset local becomes offset, which matches the comment about onPostFill's start offset. In FillPolygon, _idx becomes index, and _idx1, _idx2 and _idx3 become startIndex, nextIndex and nextNextIndex. _idx4 becomes remainIndex, and num becomes complexCounter because it is compared against MAX_COMPLEX_FACTOR.

The comments that refer to variables need updating too. The BetterList.Remove comment says dropping the two middle corners leaves _idx1 and _idx4 adjacent. It should now name startIndex and remainIndex, or it will point at names that no longer exist. The Chinese comments describe steps, not identifiers, so they stay.

The edge cases are about not changing semantics by accident. The while loop still breaks once complexCounter exceeds MAX_COMPLEX_FACTOR, with the same warning text. The three-vertex branch, the quad branch guarded by indices.size > 4, and the triangle fallback all keep the same index arguments in the same order. Remove still receives the values nextIndex and nextNextIndex, not positions. I should also make sure no new name collides with a field or property of WebTexture or its ancestors. "texture" in particular could shadow an inherited member, so that needs a quick check. If it does shadow something, the only uses are local reads and writes inside FillQuard, so behaviour is unaffected, though I might prefer a different name to avoid warnings. Nothing outside this file should reference these locals, so no other files change.

For testing, the useful check is a regression test for identical output. For a few polygons (a convex quad, a triangle, and a concave shape that triggers the reflex-angle shifting), compare the verts, uvs and cols lists before and after the rename. Include a case with _usingCustomUVs set, and confirm the offset passed to onPostFill equals the starting vertex count.